The container that keeps a top window and a bottom window docked together throws a NullReferenceException if a move, resize or resize-drag event arrives while one of the two windows is missing. This can happen before both are attached, after one has been released, or when the bottom window is not a resizable window. Moving or resizing the remaining window should then just do nothing instead of crashing. When both windows are present and the bottom one is resizable, the existing docking and width-syncing behaviour must not change.

Every event handler in LinkedWindowsContainer assumes both sides are set. The top window's location handler reads _bottomResizableWindow!.IsUserResizing first and then writes _bottomWindow!.Left and Top. TopWindowSizeChanged also starts with _bottomResizableWindow!.IsUserResizing. The bottom-side handlers go the other way: they write _topWindow!.Left and Width, or re-dock by reading _topWindow!.Top and Height. The null-forgiving operators only quiet the compiler. If the top window raises an event while _bottomWindow or _bottomResizableWindow is null, or the bottom window does while _topWindow is null, the handler dereferences null.

I want each handler to check the window it is about to change and return early if that window is missing. The top-side handlers check _bottomWindow, and the bottom-side handlers check _topWindow. I treat _bottomResizableWindow as its own optional field and read it with ?.IsUserResizing == true. That way a bottom window without the resizable capability counts as "not being dragged" and still gets docked, instead of blocking docking or throwing. I could unsubscribe handlers every time a field is cleared, but I don't know every path that clears these fields, so a guard inside each handler is the narrower fix. In BottomIsUserResizingChanged I keep _bottomResizableWindow! because that event presumably comes from the resizable window itself, and I only add the _topWindow check. In the bottom location handler the early-return reasoning about width and left stays the same, with the null check placed in front of it.

Tests should cover these cases. Firing top-window move and size events with no bottom window attached throws nothing. Firing bottom-window size, location and resize-end events with no top window attached throws nothing and changes nothing. A non-resizable bottom window still docks under a moving top window. With both windows present, a top window at Top 100 and Height 40 still puts the bottom window at Top 140.